The test helper that inserts a row only takes column names from an anonymous object's properties. Some tests need column names built at run time, such as "r7_state" or "r10_state_type_id" for each reserve table in a loop. Those tests can't seed rows through the helper today. It should also accept a dictionary of column names to values and return the new row's id.

Right now Insert reflects over row.GetType().GetProperties(). It builds the column list and the "@name" parameters from the property names, binds each value with null mapped to DBNull.Value, and returns LAST_INSERT_ID through Scalar. That works only when the column names are known at compile time. A test looping over "r7", "r9" and "r10" needs keys like reserve + "_state", and no anonymous type can have those. If I passed a Dictionary<string, object> today, reflection would read its own properties (Count, Keys, Values, Comparer) rather than its entries, and the SQL would be nonsense.

I'll normalise both inputs to one IDictionary<string, object>. If row already is one, I use it directly. Otherwise I turn the properties into a dictionary with ToDictionary. The SQL and parameters then come from values.Keys and values.Select, so both inputs go through the same path. I'd rather do this than add a second overload, which would duplicate the SQL building. The null-to-DBNull handling stays as it is. A Dictionary promises no particular key order, but the columns and parameters both come from the same dictionary, so order doesn't matter anyway. Keys go into the SQL without quoting, the same as property names do now. A test should insert through a dictionary with computed keys and read the row back by the returned id.